With AutoSave ticked in the dictionary window, simply choosing an entry in the list rewrites that entry in the ROM. The box is cleared and refilled, and each step gets saved. Selecting an entry should only show it and leave the ROM unchanged.

DictList_SelectedIndexChanged clears DictBox and then fills it through SpecialDisplay. DictBox_TextChanged copies the box text into BigArrayMod at the selected index and calls SaveDictionary on every change while DictAutoSave is on. Its own comment already admits this includes the clear on selection. So merely choosing an entry writes the empty text, then whatever partial or display form passes through the box, back to the ROM. The entry I want is to be shown, not edited. One fix would be a separate "loading" flag checked in TextChanged. But DictAutoSave is already the only thing TextChanged tests. Saving its value, turning it off for the display, and restoring it afterwards is the smallest fix, and it keeps the user's setting intact. The same handler exists in the ViceQuatelor form, so it changes there too, along with the TextChanged comment.

A test should turn AutoSave on, select index 1, and then turn AutoSave off. It should check that DictBox shows "a&NLb" and that the ROM text at TextAt still begins with the original bytes for hello, a, b and w2.